Deleting connected cost items never triggers rebuilding of dependent subject items or the finance-cost recalculation, so those stay stale. A later pass over table rows can also fail on rows that are deleted or detached. Deletions should refresh dependent data, and the row pass should tolerate such rows.

The deletion check runs `OfType<CostItem>()` directly on `args.DeletedArgsList`. That list probably holds `BusinessObjectDeletedEventArgs` wrappers, not the cost items themselves. If so, the filter never matches and `requiresDependentSubjectItemReconstruction` is always false, and so is `requiresFinanceCostRecalc`, which copies it. I want to filter for `BusinessObjectDeletedEventArgs` first, take each `DeletedObject`, and then apply the existing `OfType<CostItem>()` and `!IsDisconnected` test. This keeps the rule from the comment: deleting only disconnected items still leaves both flags false. I should check whether the list can also hold other argument types, since those would simply be skipped.

Once deletions really trigger reconstruction, the loop over `table.Rows` will probably meet rows in the `Deleted` or `Detached` state. Reading or writing `row["BenchmarkJobFilterOverride"]` on a deleted row throws, so I skip those rows before touching any columns. Tests should check three things: deleting a connected item sets both flags, deleting only disconnected items leaves them false, and the row pass ignores deleted rows without throwing.